When GrabHandsController places grab hands at random, the first hand can still land in the middle band where |y| is below 1.5. Every later hand is kept out of that band. All hands, the first included, should stay out of it, so placement looks consistent.

In the placement loop, each candidate pos is drawn between pos1 and pos2. It is rejected inside the inner loop over the already-accepted positions. There the distance check against distLimit and the Mathf.Abs(pos.y) < 1.5f check are combined in one condition. When n is zero, that loop body never runs, so the band check is skipped and the first hand is accepted wherever it falls.

The fix is to test the band once, right after drawing pos, before the loop, and only the distance check stays inside the loop. I set fail from the band test and let the loop only raise it, so a band hit can't be cleared. This needs a look at where fail is declared and reset, so I'm assigning the right per-attempt flag. A test should run placement many times and check that no hand, including the first, has |y| < 1.5. It should also check that the spacing against distLimit still holds.